Across the AldaVio sources, many files import VectorDraw namespaces, and a few others such as whutil, Utilities, vdFcnv and VdPlugins, that they don't use. This clutters the headers and ties the code to library namespaces it doesn't need. The unused imports should go, with no change in behaviour.

This file imports VectorDraw.Professional.Vector, ActionCollection, vdPrimitives, dlgParameter, Components.UserControls and Tools.SegroPropertyManager. As far as I can tell, nothing in the body resolves a type through them. The namespaces it really relies on are Actions, Geometry, ActionUtilities, vdCollections, vdObjects, vdPrimaries, Render and Constants, plus the System ones, and those stay. The other files have the same kind of leftovers, for example vdTables, MemoryManagement, dGridView, DgnPlugIn, whutil and VdPlugins. They probably built up as code moved around.

I'm only deleting using directives, not switching to fully qualified names or aliases, because the types aren't referenced anywhere. The risk is extension methods or type names that resolve only through one of the removed namespaces. So I'll rebuild the whole project rather than trust a per-file guess. Any new "type or namespace not found" or "missing extension method" error means that directive has to come back. A clean build plus the existing behaviour tests is the check that matters, since runtime behaviour should not change.